In several dialogs, the button captions, such as cancel/confirm, OK, and ignore/agree/jump, can get clipped when the text is longer than the fixed button size, for example after localization or at a larger font or DPI. The buttons should grow to show their full text so users can read what each one does.

Right now btnCancle and btn_makesure in this form set Anchor, BackColor, BorderColor and flat styling, but they never turn on AutoSize. That means each button keeps whatever size the designer gave it. The likely cause of the clipping is that a longer caption, a translated string or DPI scaling makes the text wider than the fixed width. I could hand-widen each button in the designer, but that only fits today's strings. Setting AutoSize = true lets the control measure its own text. It also never shrinks below the designed size with the default grow-only mode, unless the custom button class changes that, which still needs a look.

btnCancle and btn_makesure are anchored Top | Right, so when they grow the right edge probably stays put and the button extends left. I need to check that the two don't overlap each other or nearby controls. The same problem exists elsewhere: btn_ok in another form, and BtnIgnore, BtnAgree and BtnJump, which are bottom-anchored. Those get the same treatment. To verify, I'll set a long caption or a high DPI and confirm each button's width fits its text and nothing overlaps.